The program-editor tests can only set up one-way cell and mesh transfers. A test is now wanted that places a two-way link between two models, for example the ocean sample's nutrient and phytoplankton, and chooses specific send and receive patterns on the two-way transfer data screen. Today the helpers always pick the first patterns, and they ignore the two-way screen. They are also private, so another test class cannot reuse them for the editor steps: transfer setup, element settings, the detail-form answers and the status text. Without this, the expansion model library's two-way behaviour cannot be exercised through the real program.

Transfer currently selects a line, answers the library screen's transfer data kind, then double-clicks it and fills the transfer data screen. It sets the named size text boxes, sets both UpperModelPattern and LowerModelPattern to index 1, and clicks ParaSet. The fill predicate only recognises McDotNetTranInfoCellPropertyForm and McDotNetTranInfoGeoPropertyForm. Any other form makes it return whether that form is the screen already captured. A two-way link opens McDotNetMutualTranforPropertyForm, so the helper would never fill it and would wait forever.

The first fix is to accept the two-way form in the fill predicate. The same question the comment already answers for cell arrays applies here: which screens are modal? The mesh kinds' screen is modal and arrives through csRun.Answer. The cell arrays' screen is not, so after the double click the helper looks it up with csRun.Form. I expect the two-way screen to open the same non-modal way. So it belongs in that lookup predicate too, and the comment should say so. If it turns out to be modal, the Answer path already handles it, because the predicate accepts it there as well.

Second, the patterns. The new test has to choose particular places in the upper and lower pattern lists, not always the second entry. I'll add a trailing params int[] of pattern indices, using the first for the upper list and the second for the lower. When none are given, both stay at 1, so the existing calls behave as before. C# allows only one params array, so sSizes becomes a plain string[]. The five existing calls in the program test then wrap their name/value pairs in new[] { ... }. That is a mechanical change with the same values. Callers who pass patterns are expected to pass both. Passing exactly one would index past the end of the array, so the doc comment should make the pairing clear.

Third, visibility. The rewritten expansion model test lives in another class and drives the editor the same way. Transfer, Settings, Rows and Status therefore go from private to internal. Keeping them internal rather than public is enough within the test assembly, and it is better than copying them. I don't want two copies of the modal/non-modal handling drifting apart. I should check that the other class sits in the same collection, or at least that it does not run these UI helpers beside this class. That is because they share csRun.Answer and the viewer's main form.

The doc comment on Transfer changes to describe the pattern places. Nothing else in the flow changes. It still waits until the screen is no longer visible, then resets csRun.Answer to refuse every form.

For tests, the existing program test must still pass unchanged with the wrapped size arrays and the default patterns. That shows the default index 1 survived. The new two-way test should pin down four things: the mutual screen is found and filled, the chosen pattern indices land on the link, the built program runs to the goal, and the phytoplankton's requests reach the nutrient. If the patterns were ignored, that last check would likely fail, so it doubles as evidence that the indices were applied.